The order reminder on the home page does not reliably go away once the booked appointment starts. A late countdown tick can miss the final second, after which the reminder sits there for good. Leaving the home page also leaves its countdown running in the background, so it keeps asking the server for the customer's last order. On the schedule view, clicking the next-day arrow twice quickly can let a slow answer for the skipped day fill in the day now shown. All three should be fixed, and tests should hold each one in place.

Today the countdown in Home starts a one-second System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread and only hands StateHasChanged to the renderer. It fetches the last order again only when secs is 1 and mins and hours are both 0. A tick that comes late skips that exact moment. Once diff.TotalSeconds is at or below zero, the handler falls into the days-only branch and never fetches again, so the reminder stays. The fix is to run the whole tick through InvokeAsync, to fetch on every tick once diff.TotalSeconds is at or below 1, to drop the passed-time case from the days-only branch, and to dispose the timer when CheckLastOrderAsync finds no active order. Home also becomes IDisposable, and its Dispose probably stops the timer too.

For the schedule view, the load keeps its slots only if date still equals Days[SelectedIndex].Date when the answer arrives. A failed result now shows an alert, where before it was silently ignored. Without that check, whichever load finishes last overwrites AvailableSlots, even if its day is no longer the one on screen.

The tests need a way to get between the app and the API. I'll add CallApiThrough to AppTest. It registers a singleton HttpClient built from api.CreateDefaultClient with a given DelegatingHandler, and it only works if called before any service is resolved. For the reminder test, I book three seconds ahead, wait for .order-reminder-collapsible to appear, then wait up to 8 for it to vanish. For the leaving test, a CountLookups handler counts requests whose path contains "orders/last". It uses Interlocked, since the timer fires on other threads. I book 3.5 seconds ahead so that a live timer would reach the refetch window during the wait. Then I dispose the components, note the count, sleep 4000 ms, and require the count to be unchanged. A plain sleep is fine here because nothing has to render.

For the schedule, a HoldAnswers handler lets the request go through but holds back any response whose address contains date= for Tomorrow until a TaskCompletionSource is released. I click the next arrow twice, so the held day is skipped and Tomorrow.AddDays(1) is shown. I wait until .loading-area is gone, release the held answer, and settle. Then I assert that the chosen date is still Tomorrow.AddDays(1) and that no slots are listed. That depends on the day shown having no slots of its own for this barber, which still needs a check against how AddBarber sets up schedules.